The FightingManager partial class uses terse, unclear field names such as enemyN for the enemy name prefix table, num for the fight counter, and n1/n2 for selected shop slots. Readers can't tell their purpose without tracing usage. They should get descriptive names, with behaviour left exactly as it is.

The field enemyN holds the five Chinese prefixes used to label enemies. The special-zone setup indexes it by j when building each guardian's ename, for example 金之守卫Lv plus the level plus the bracketed prefix. The name says nothing about that, and the same goes for num, the per-battle counter, and for n1 and n2, which hold the index of the clicked slot in shops one and two. I'm renaming them enemyNamePrefixes, fightTurn, slotInShop_1 and slotInShop_2, which matches the existing itemsInShop_1 style. I'm not wrapping anything in a new helper, because a plain rename keeps the behaviour identical.

Since FightingManager is partial and spread over several files, every reference has to be renamed in every part, including the comments that mention the old names. Otherwise the build breaks or the comments go stale. I still need to search the other parts for uses I might miss. Nothing changes at runtime, so a clean compile and the same enemy names in a special zone are enough to check it.